Five public helpers in the utilities class that warn when another program is running (the general instance check, package manager, CODESYS, gateway and OPC config) misspell their out parameter as "isUserAbortedCurrenInstallation". The typo shows up in IntelliSense, in the XML documentation and in any caller that passes the argument by name. It makes the API look careless and is easy to copy elsewhere. Please correct the parameter name, and its doc comments, to "isUserAbortedCurrentInstallation" in all five methods. Runtime behaviour and signatures must stay exactly as they are.

Each of these five methods has the same shape. It checks whether some process is running. If it is, it shows an Abort/Retry/Ignore dialog. Abort returns true, Ignore returns false, and Retry returns whatever a fresh call to the same method returns. Every return statement also assigns the result to the out parameter, so the return value and the out value always match. Any other dialog result, or no running instance, gives false. The out parameter is misspelled "isUserAbortedCurrenInstallation", missing the "t" in "Current". The typo appears in the signatures, in every assignment inside the method bodies, and in the `<param>` tags of the four methods that document the out parameter.

This change is purely about naming. The misspelled identifier is part of the public surface that callers see. A consistent, correctly spelled name in all five methods makes the family easier to read and search. It also means the mistake stops being copied into new code.

I am renaming only the parameter, not the method names. Several methods also misspell "Running" as "Runing", for example ShowMsgIfPackageMgrInstanceRuning. Renaming a method would break every call site, and those call sites are probably in other files. Fixing those names needs its own coordinated change, possibly with obsolete forwarding methods. A parameter name is not part of the compiled method signature, so existing compiled callers keep binding. Source callers that pass the argument positionally with `out` keep compiling.

The case to watch is a caller that passes the argument as a named argument using the old spelling. That would no longer compile. I still need to search the solution for the old identifier outside this file before I can call the rename complete. Inside each method, every use has to change together. That covers the out argument in the recursive Retry call, which the surrounding assignment also writes, and every assignment in the return statements. If one is left behind, the build fails. The `<param name>` tags must match too, or the compiler reports a documentation mismatch and the generated docs lose the description. ShowMsgIfInstanceIsRunning documents only `msg`, so it has no param tag to update. The ShowMsgIfPackageMgrInstanceRuning tags do not cover includeSilentPackageManager, and I am leaving that as it is.

I am deliberately keeping the comments that describe how Retry and the includeSilentPackageManager argument behave. I am also keeping the switch structure and the final fall-through returns exactly as they are. Mixing logic edits into a rename would make the change harder to review and harder to revert.

For verification, the first check is a clean build of the whole solution with documentation warnings enabled. That catches any leftover named arguments or mismatched doc tags. Behaviourally nothing should move. A test that fakes the dialog result, if the code can be arranged to allow that, should still show the following. Abort yields true in both the return value and the out value. Ignore yields false in both. When no instance is running, both are false without any dialog being shown. A final search for the old spelling should find nothing anywhere in the codebase.